In the project picker's search results, shortlisting does not work for projects whose ID is not a plain number. Ticking such a project fails to add it to the shortlist and shows the "Error inserting picker result to shortlist table" alert. Unticking it fails to remove it. Both should work for text project IDs so that picks reliably appear in, and disappear from, the shortlist.

When a result checkbox is unticked, the handler passes NZInt(ToolTip, 0) to RemovePickerValue, and the ToolTip holds the project ID. Any non-numeric ID therefore collapses to 0. The DELETE then targets ProjectID = 0 and probably matches nothing. Since it expects exactly one affected row, the user gets the deletion error. RemovePickerValue already takes a String, so the integer conversion is pointless as well as lossy. On the insert side, ReturnPickerValue concatenates dgResult.DataKeys(dgIndex) into the VALUES list without quotes. A text ID then produces invalid SQL or an unknown-column reference, and the INSERT fails.

I'll pass the ToolTip through unchanged and wrap the project ID with SQLQuotes(..., DBType.DBStringN) in both the INSERT and the DELETE. That keeps the two statements consistent and uses the quoting helper the project already relies on. Parameterised commands would be the other route, but ExecSQLNonQuery is called here with a plain SQL string, so I'll stay with the helper rather than rework the call path. Quoting should not break purely numeric IDs, though that depends on the column type, which I still need to confirm. A test should tick and then untick a result with an alphanumeric ID, and check that exactly one shortlist row is inserted and then deleted. It should also cover an ID containing an apostrophe, and confirm that numeric IDs still behave as before.